Two problems show up in the test record view. First, the IEC standardized quality grade for End1 shows the fiber image warning from End2 rather than End1's own, so users see the wrong end's warning. Second, listing tester data reorders the record's stored tester-data list every time it is shown, so the order drifts with each view. It also breaks when the list has fewer than five entries, or none. Displaying a record should not change it, and short lists should display without failing.

In the warnings code, the end for the image test comes from a single comparison. Only TestID.ConnectionCheck_End1 maps to FiberEnd.End1, and every other ID falls through to End2. The comment says only that one ID reads the End1 image test. TestID.IECStandardizedQualityGrade_End1 is probably also in the case list, though I still need to check that. If so, it quietly reads End2's warning. I'll add it to the End1 condition and reword the comment so it describes End1 and End2 IDs in general. A full switch over end-specific IDs would be more robust, but the list is small, so extending the condition keeps the change narrow. I should still check whether other End1 IDs share that case block.

In the tester-data listing, Move is called directly on testBrief.cableTest.lstTesterData with indices 0 and 4. The comment says this reorders the record's own list in place and shifts it again on each pass. It also requires at least five entries. I'll pass Move a new List<TesterDataInfo> copy so the stored order never changes. The target index becomes Math.Min(4, Count - 1), so a short list moves its first entry to the end instead of going out of range. A Count > 0 guard keeps an empty list away from Move entirely, because Count - 1 would be -1. A one-entry list gives a move from 0 to 0, which should be harmless, but I need to confirm Move handles from == to.

Tests should cover several cases. The End1 grade should show End1's warning. Showing a record twice should leave lstTesterData in the same order. Lists with 0, 1, 3 and 5 or more entries should render, with the first entry moved to index 4 or to the last position.